In the COM PowerShell adapter, HasProperty, GetPropertyNames and GetPropertyInternal each copy the result of GetProperties() into a throwaway local and then loop over that local. Tidy these loops so they read more directly, with no change to which property matches or which names are listed.

Each of the three members calls GetProperties(), stores the result in a local (properties or props) that is used only once, and then iterates it. The locals add noise and nothing else. Iterating GetProperties() directly in the foreach is equivalent: the call still happens once per method, before the first iteration, and the loop bodies stay as they are. That keeps the case-sensitive Equals comparison with first match wins in HasProperty and GetPropertyInternal, and the rule in GetPropertyNames that drops properties whose value is null.

I'm keeping this purely cosmetic. I'm not merging the three loops into one shared lookup helper, even though HasProperty and GetPropertyInternal look alike, because that would touch behaviour and widen the change. Existing tests for property lookup and name listing should pass unchanged. It is worth checking that there is a test covering a null-valued property being omitted from the name list.